The viewer-columns and run-lock tests still carry issue numbers in their comments and temp folder names. They reach into forms through private reflection: they call search and button handlers directly instead of pressing the key or button a user would. They build SQL by string concatenation, and each test class keeps its own copy of the reflection helper. The delinquency run-lock test only checks that posting fails, not what the user is told. The tests should drive the forms as a user does, read the database with parameters, and pin the exact lock message.

Right now this class has its own private `Field(Of T)` helper that walks the type chain for a field and falls back to a property. `GLViewerAndBankTransferTests` and `BankIntegrationSettingsTests` each keep their own `Member` helper, and `BankIntegrationSettingsTests` an `Invoke` as well. The shared `Sta` module is getting `Member`, `Field`, `Invoke`, `Click` and `PressKey`, so the local copy here should go. Calls to `Field` keep working unqualified through the module.

The Advanced Search test loops over "Silva" and "Baker". It sets `txtName` and invokes `frmSearchAdvanced.PerformSearch` by reflection. That proves the grid columns, but it skips the way a user starts a search. I'll type "Baker" and send Enter to the name box with `PressKey`. That covers the key wiring as well as `ClientName`, `GroupID` and `DisplayName` on the single row. One owner is enough to show the columns come through under the procedure's names. If Enter isn't wired to the search, `RowCount` stays at zero and the test says so.

In the lockbox repost, `btnMatch_Click` is invoked with a null sender. `Click(m, "btnMatch")` goes through the control's own `PerformClick`, so it honours the button's enabled state like a real click does. `Click` throws `MissingMemberException` if the name is wrong, which beats a null-reference failure.

The verification query concatenates `recordID` into the SQL and fills a `DataSet` through `SelectFill`. I'll switch to `mDB.Read` with a `?` parameter. That probably returns a table directly, so the local `DataSet` declaration goes and I take `.Rows` from the result. The assertions on `AccountNumber`, `PaymentID` and `LockboxRecordID` stay the same.

The delinquency lock test holds the lock as user 2, then calls `PostDelinquencies` as the manager. It checks `ok` is False, `er` is empty and no `Batch` rows were added. But the timer just closes every modal form, so any message at all would pass. I'll have the closer record each modal's `msgbox_text` member before closing it. That name is unclear, but it seems to be where the program's message box keeps its text. Then I assert that the list holds exactly the one in-progress message.

A few edge cases follow from that. I iterate over a `ToArray` copy because closing forms changes `OpenForms`. A modal without that member gives Nothing, which `CStr` leaves as Nothing, so an unexpected dialog fails the equality loudly instead of slipping past. The list is filled on the STA thread and only read after `Sta.Run` returns, so there is no concurrent access.

The rest is naming. The header comment drops its issue numbers, and the `XDG_CONFIG_HOME` and settings-path temp folders drop "issue44" for "columns", since an issue number means nothing to a later reader. The alert-history and violation-viewer tests otherwise keep their behaviour. The other test classes lose their local helpers in the same sweep, so everything compiles against the single `Sta` definitions. I should still check that nothing else in the project defines a `Member` or `Click` that would now be ambiguous.